The guide cannot point at the button that gets a creature while the player owns none, and it cannot trigger that button's action. The guide needs the button's object to aim at, and a call that does exactly what a player's tap does.

This panel already holds mGodWeiHuoDePanel, the not-owned page, and its goGet is the button that leads to getting a creature. Nothing outside the panel can reach it, though. The guide needs a GameObject to point at and a handler it can call with the same signature as other click handlers. So I'll expose m_activationBtn as a property that returns goGet. OnActivationHandle(GameObject) fetches the UIEventListener on that button and calls its onClick when one is set. I'm not copying the get logic into a second method, because the listener is the one path a real tap takes, and copying it would let the two drift apart.

Some edge cases need handling. If no onClick has been set, the call does nothing; the null check covers that. The property reads mGodWeiHuoDePanel directly, so it probably fails if the panel isn't initialised. The guide setup still needs a check to confirm it uses both names. A test should show that calling OnActivationHandle runs the same handler as tapping goGet.